The add-in fails in several everyday situations. Running the PowerPoint conversion on a presentation that has never been saved errors out, because the protection check assumes the presentation exists on disk. If something goes wrong while settling the output file name, conversion carries on without confirming where the result goes. Temp-file cleanup stops or fails when a single old file is locked. The Outlook detection also leaves registry handles open. Unsaved presentations should convert normally, the output location should always be confirmed before converting, and cleanup should skip files it cannot remove.

Before the PowerPoint command runs, the code takes `_powerPointApp.ActivePresentation.FullName` and passes it straight to `IsPptFileEncrypted`. For a presentation that has never been saved, `FullName` is probably just a window-style name with no file behind it, so the check tries to open something that does not exist and fails. I will test `File.Exists(filePath)` first and call `IsPptFileEncrypted` only when it is true. A file that is not on disk cannot carry the protection that the check looks for, so skipping the check is correct, and the "document is protected" message still appears for real files. I am not adding a separate branch for unsaved documents because the rest of the flow already works from the live presentation.

The Outlook probe opens `Software\Microsoft\Office\16.0\Outlook\Profiles` under CurrentUser and then, if that read throws, under LocalMachine. Neither `RegistryKey` is disposed. Putting each one in a `using` block releases the handle while keeping the return value and the fall-through order exactly as the comment above them describes. A null key is fine inside a `using`.

In the export path, a `catch (Exception exe)` only logs and then goes on to build `frmProgressBar`. That means a failure in the try block leads to conversion with an output path nobody confirmed. In the catch I will call `CheckPathExist(ref outFileName)` and return unless it gives `DialogResult.Yes`. That way the user still chooses or confirms the target even when the earlier step failed. I still need to look at what the try block does, to make sure `outFileName` holds a usable value when the exception is caught.

The cleanup loop deletes each file whose `CreationTime` is earlier than `now.AddDays(-days)`. If `fi.Delete()` throws, for example because the file is locked or access is denied, the rest of the files are never processed. Wrapping each delete in its own try/catch lets the loop skip that file and continue. Tests should check four things: an unsaved presentation converts without a protection error; an encrypted saved file still shows the message; cleanup removes the other old files when one is locked; and declining `CheckPathExist` in the error path stops the conversion.